When the server rejects or fails the profile-update request, the async profile-update method never reports it to the caller. It should surface the failure as an exception carrying the server's error text, so callers can tell a failed update from a successful one.

The async wrapper builds the request packet and passes only a success callback to Query. That callback converts the reply to Pk修改用户资料T and completes the Cb2Task callback. When the query fails, nothing invokes cb. Depending on how Query treats a missing error handler, the awaiting caller probably either hangs or never learns that the update failed. Query apparently accepts an error callback as a third argument, so I will supply one. It records the error text and completes the task with null. After the await, if an error was recorded, I throw an Exception with that text. Otherwise I return the result as before.

I store the error in a local and throw after the await rather than inside the callback. This keeps Cb2Task's continuation simple, and I don't have to assume it supports faulting. A null error string is coerced to empty, so the null check still detects failure. Tests should cover two cases: a failing query must throw with the server's message, including an empty one when the error text is null, and a successful query must still return the converted result.